The district-counting code in this selection screen keeps two string fields named `ck` and `ck2`. Their names say nothing about what they hold, so anyone reading the two district loops has to trace every use to understand the logic. The comments that explain the counting also refer to these opaque names. Please give the two fields descriptive names that match the counters they work with, and update the comments to match. The counts the screen produces must not change. This is purely a readability fix.

Right now the two counting loops each walk the AMPHURs of the current province. The first loop compares each `AMPHUR_ID` against `ck`. If the id differs, it looks up one SELECTIONDATa record for that district in `yYear`. If a record exists, it increments `districtCount` when `ck` also differs from the record's `AMPHUR`, and then sets `ck` to the district id. The second loop does the same with `ck2` and `katDistrictCount`. Both are instance fields initialised to the empty string, so their values carry across provinces. The comment above the province query already notes that the `PROVINCE_CID` ordering decides the sequence in which these fields see district ids.

The problem is naming only. `ck` and `ck2` read like throwaway locals. In fact they hold the last district id that was counted, one for the plain district count and one for the kat district count. The surrounding comments have to spell this out each time they mention them. I want names that carry that meaning and pair visibly with `districtCount` and `katDistrictCount`. So `ck` becomes `lastDistrict` and `ck2` becomes `lastKatDistrict`.

The code invites a tidier restructuring: a local variable per loop, or a set of seen ids instead of a single "last" value. I'm not doing that here. Both alternatives would change what gets counted. A local would reset at each province. A set would skip any repeat, not only back-to-back repeats, whereas the current logic depends on the field persisting and on visit order. This task is about readability with identical output. A pure rename is the only change that guarantees that. Any change to the counting rules belongs in a separate, deliberate piece of work.

The rename has to be complete. That covers the field declarations, both comparisons and the assignment in each loop, and the comments in the first loop and above the province query that name the fields. I still need to search the rest of the file for other uses of `ck` or `ck2`, such as a reset in the toggle handler or elsewhere. The compiler will flag any code reference I miss, but a stale mention in a comment would slip through, so I'll search for those as well.

A test should confirm that behaviour is unchanged. For a fixed army and year, it should check that the DistrictCount and kat count values written to each row match those produced before the rename. That includes a province with consecutive repeated district ids and one with districts that have no selection records.